The scene builders hard-code the game's episode and chapter counts as the literal numbers 5 and 8. If the game ever gets more episodes or chapters, the map photos, stars, doors and trash sinks would silently stop matching the real game data. These counts should follow the game's own configuration.

The map scene builder loops over `level` from 0 up to 5. For each level it makes a photo with grey and colour text. Inside that, it loops over `chapter` from 0 up to 8 to build the stars, with chapter 3 named "Botle". The door builder and the trash sinks in another builder also repeat the 5. The same facts are written in many places, so they can drift apart from each other and from the game data. I will read the counts from `CGameData.totalEpisodes` and `CGameData.chaptersPerEpisode` at every one of these sites.

I am not adding a local constant to the scene code, because that would give the counts a second owner. Layout is still spaced by fixed steps of 2 per photo and 0.2 per star, so larger counts may not fit on screen. The "Episode0" + number sprite names also break past episode nine. The special-case name for chapter 3 still needs a check against larger chapter counts. A test should check that the number of photos and stars matches the values in `CGameData`.